The key-state helpers and the hotkey message handler in this tools class are hard to read. They use meaningless or confusing local names: `num` and `NUM` differ only by case, and a loop variable called `key` holds a dictionary entry, not a key. The code should read clearly while behaving exactly as it does now.

`TestKeyPressed` and `TestKeyToggled` each store `GetKeyState`'s short result in `num`, convert it with `BitConverter.GetBytes` into a second array named `NUM`, then check byte 1 (pressed) or byte 0 (toggled). Two names differing only by case is a trap for anyone editing the code. I'm folding the `GetKeyState` call into the `GetBytes` call and naming the array `state`. The byte indices and the `> 0` comparisons stay exactly the same, so the semantics don't move.

In the WM_HOTKEY branch (`0x0312`), the foreach over `keys` names its variable `key`. It is really a key/value pair whose `.Key` is compared with `m.WParam` and whose `.Value` goes to `OnHotkey`. That reads as `key.Key`, so I'm renaming it `entry`. This is a pure rename and nothing else references these locals. No callers change. Any existing behaviour checks for pressed/toggled detection and hotkey dispatch should pass untouched.